Requests from the client to the scan-login service carry only the client id and app secret in their action block. The service now also expects a per-user, per-device access token. Without it, the service cannot tie later calls to the logged-in user and device. The client should get that token from the service once it knows the user and device. It should then send the token with every following request, and fall back quietly when no token is issued.

Today the request builder fills the action object (get11301) with YxClientId and YxAppSecret. It wraps the caller's body in reqInfo and stamps systemTag onto it. Nothing identifies the session beyond those app-level credentials. The service exposes a GenToken API. I want to call it through the existing BjYxRequest path, with Api("GenToken") and YxRequest, passing account, user id, device id and openId. I keep the result in a static alongside the other static client state, so every later request can read it without threading it through callers. I run the call in Task.Run and return the Task, so login flow callers can await it or fire and forget. I clear the token at the start of each call so a stale token never survives a failed refresh. A null response or a missing "token" field leaves it empty.

In the builder I only add the token when it is non-empty. That way setups with blank settings keep sending exactly what they send now. Callers at the login point still need wiring, and that needs a look, as does whether logout should clear the token. A test should check two things. A returned token appears on the action block of a following request. A null or empty response leaves the block without a token field.